When you copy a social-networks bar, the copy stays tied to the original. Turning a network on in the copy also changes the original's list. The copy also has no width, height, border or padding until it is recalculated, so it can be drawn at the wrong size. A copy should be independent and start at the original's size.

Right now OBJSocial.CopyFrom assigns m_displayBox and m_socorder straight from the source. Both objects therefore hold the same array and list instances. Editing the copy's tab, for example checking another network, appends to a list the original also reads. The doc comment even says this outright. The sizes m_width, m_height, m_border and m_padding are not copied at all and are left until Calcul or Draw runs. A copy drawn before that probably uses stale or zero dimensions, which matters with a gradient.

I'll clone both collections and copy the four size fields along with m_socialobj and m_orientation. m_displayBox appears to hold strings such as "GlobalColor1:80", so a shallow Clone should be enough. m_socorder probably holds network codes, and cloning it should likewise give the copy its own list. Clone returns Object, so the assignment probably relies on implicit conversion; I should check that it compiles under the project's Option Strict setting. The test should copy a bar with a horizontal gradient and draw the page. It should check that the copy's width, height and padding match the original's. It should then enable digg on the copy and check that the original's order stays {"fb"} while the copy's becomes {"fb","di"}.